Saving with the Overwrite mode deletes the existing XML file before the new one is written. If writing or serialization then fails, the user loses the old file and may be left with a partial one. The previous file should stay intact until the new content has been written completely, and only then be replaced. Other save modes should still return FileExists and leave the file alone, and the same behaviour is wanted in every XML save routine.

Right now, when the target file exists and saveMode is Overwrite, the code calls SystemUtil.DeleteFile before anything is written and only continues if that returns Ok. The XmlRawTextWriter then opens the real path and serializes this.pictures into it. Any exception during serialization leaves the original gone and a truncated file in its place. My fix is to serialize into a sibling file, fileName plus ".tmp", and close it. Only after that do I delete the old file and move the temporary file onto the real name. I keep SystemUtil.DeleteFile rather than reaching for a framework replace call, because its RetCodes result is what the callers already get back, and a failed delete must still surface as that code. The Overwrite branch itself now just sets Ok, and FileExists for other modes stays as it is.

There are edge cases. If the delete fails, the old file remains, the .tmp file is left behind and the delete's code is returned. If serialization throws, the .tmp file probably lingers too. There is still a brief moment between the delete and the move, but the new data is already complete on disk by then. The identical pattern lives in the messages, promotions and products serializers and needs the same treatment, with their comments updated. Tests should check that a forced serialization failure keeps the original content, that a successful overwrite replaces it, that non-Overwrite still returns FileExists without touching the file, and that a failed delete returns its code with the old file intact.